Code that works through the document services API can save binaries for a batch, but it has no way to fetch the original source file behind a document's image. Callers need to get that file's bytes and its MIME type by document and image id, from the same batch-scoped object they already use.

The batch-scoped class already hands calls like SaveBinary and DeleteTableRow on to BatchServices. The interface it implements has no call for reading back a document's source file, so callers cannot get at it. The lower layer seems to offer BatchServices.GetDocumentSourceFile, which takes the batch Info, a docId and an imageId, and returns the bytes with the MIME type as an out parameter. I'll add a matching member to both the interface and the class. Instead of copying the out-parameter shape into the public API, I'll wrap the result in the existing Synchronization.BinaryData type, setting Data and MimeType, so callers get one value back.

I pass Info rather than BatchId, since that is probably what the lower call expects. I still need to check what it does when the docId or imageId doesn't resolve, whether it returns null data or throws, because I pass that behaviour straight through. Any other implementers of the interface also need the new member. A test should check that the bytes and MIME type from BatchServices come back unchanged in the returned BinaryData.